Headings and image captions that contain an ampersand or another character that must be escaped come out wrong. Derived text picks up entity debris. Heading anchors may pick up fragments such as "amp", and image alt text may end up escaped twice, showing "&amp;amp;" in the markup. Heading anchors, alt text and other plain text taken from inline HTML should reflect what the author typed. That text should be escaped exactly once, wherever it is written into the page.

The parser has a StripTags helper that removes everything from each '<' to the next '>' and drops text after a '<' that is never closed. It returns what is left as it stands. That leftover is still HTML text, so any entities in it, like "&amp;", survive untouched. Callers use this result as plain text. They probably build heading slugs from it, and alt attributes from it, where it gets attribute-encoded again. So an encoded ampersand is encoded a second time or leaks into the anchor. Which of these happens depends on whether the input was sanitized or already entity-encoded before stripping; I still need to check each call site to be sure.

Rather than teaching every caller to decode, I'll have StripTags itself return real text by running its result through System.Net.WebUtility.HtmlDecode. Its contract then becomes "tags removed, entities decoded", and encoding happens once, at the point of output. I'll update the doc comment to say so. One thing to watch is that decoding can turn "&lt;" back into "<". That is fine as long as every consumer encodes on output, and I should confirm that none of them writes the result raw.

The existing heading and image tests use a plain comma and plain bold text, so they never exercise entities. I'll change them to use "&". The heading "Café & Bar!" should still get the anchor "cafe-bar" and render as "Café &amp; Bar!". The later headings should keep their numbered anchors. The caption "<b>Team & co</b>" should yield alt="Team &amp; co" and a figcaption of "<b>Team &amp; co</b>", with each ampersand encoded exactly once.